Server Explorer nodes stop being created when a registered entry names its node class with an old assembly qualifier. The node classes now ship in the designer assembly itself, so the lookup fails and the user gets the node-creation-failed error even though the class exists. Registered entries should keep working without being rewritten. A related bug also needs fixing: instance status text is swapped, so a loaded instance reads "Loading" and a loading one reads "Loaded". Both should show their correct labels.

Today the node factory resolves entry.NodeClass with Type.GetType. If that returns null, it raises IDS_SERVEREXPLORER_NODE_CREATION_FAILED naming the class. Registered names can still carry the assembly the class used to ship in, and that assembly no longer holds it, so the lookup fails. I could rewrite every registration, but existing entries would still break. Instead I keep Type.GetType as the first attempt. When it gives null, I strip the name at the first comma, trim it, and ask the assembly that holds EnterpriseContainerNode for that bare type name. Only if that also fails does the existing error path run, so a truly unknown class still raises the error naming it rather than falling back to a generic node. Splitting at the first comma is fine for plain class names. A generic type name with commas inside brackets would be cut wrongly, but I don't expect those here.

Other lookups move the same way. The Identity and EnterpriseItem strings, and the mobile viewer lookup, now point at "AlraLios" instead of their old versioned assemblies. Those are separate edits.

In the status table, the Loaded and Loading slots are fed each other's resource strings, IDS_INSTANCE_STATUS_LOADING and IDS_INSTANCE_STATUS_LOADED. Swapping the two assignments fixes it. The other entries stay as they are.

Tests should cover three things: a registration with a stale assembly-qualified name resolves to the node type, a bogus class name still raises the creation-failed error with that name, and the Loaded and Loading statuses map to their matching strings.